The ASCII schema code still refers to its formats through the old AsciiFormatType enum, and its NODELIMIT member in particular. The rest of the model now expresses these formats differently, and the fixed-length case is called FixedLength. The ASCII schema should follow that vocabulary so it builds and stays consistent with the other schema types without changing its behaviour.

Today the ASCII schema checks `root.FormatType` against `AsciiFormatType.NODELIMIT` in three places. When cloning into a runtime schema, it copies the template only for that format. When adding entries, it skips them for that format and relies on the template instead. The input-schema property returns false for it. The constructor also calls a parameterless `SetDefaultSort()`. Both the enum and the sort method are probably being reshaped elsewhere: the fixed-length case becomes `AsciiSchemaType.FixedLength`, and `SetDefaultSort` now takes an argument, as the binary schema's constructor also shows by passing null. I'll do the same rename and pass null, not invent a specific sort, so that default sorting stays as it was.

Each comparison keeps its direction: equality when copying the template, inequality for adding entries and for the input check. The comments still say NODELIMIT, which could mislead readers, but the meaning holds. The input property still throws if root is null. I still need to check that `root.FormatType` is now typed as `AsciiSchemaType`. Tests should confirm that a FixedLength schema copies its template, adds no entries, and is not an input schema, and that other formats do the opposite.